Clearing the selection from the scene root leaves anything nested more than one level deep still selected, so grandchildren keep their selected look after a "deselect all". Selecting or highlighting a mesh item that has no front shader also crashes with a null reference, even though such meshes are otherwise valid and build fine without a front material. I want "unselect all" to clear selection at every depth under the root. I also want selection and highlight to work on meshes that lack a front shader, leaving the front material alone while still updating the back material.

Right now UnSelectAllItems loops over rootItem.Childs and calls SetSelected(false) on each direct child only, and its doc comment says as much. Nested items therefore keep whatever selection state they had. The fix is to recurse: after clearing each child, call UnSelectAllItems on that child too. Leaves are covered because the existing method already guards the loop, probably on Childs being present. I'm choosing recursion over a separate flattening walker because the tree is walked through Childs anyway and the existing function already fits that shape. The comment needs rewriting to describe the at-any-depth behaviour.

In the mesh item, SetSelected and the highlight setter both write mGeometry.Material from FrontShader with no null check. They check BackShader before writing BackMaterial, so the asymmetry is the bug. Precompute already tolerates a missing front shader by giving the mesh no front material, so these paths should do the same. I'll wrap each of the four front assignments (selected, unselected, highlighted, unhighlighted) in a FrontShader != null check, matching the BackShader pattern. When the shader is missing, the front material stays as it is rather than being forced to null. The doc comment on SetSelected should drop the claim that a front shader is required. It should still say that an existing shader's materials must already be built, because nothing checks mSelectedMaterial or mHilightedMaterial themselves.

Tests should build a root with a child that has its own selected child, call UnSelectAllItems on the root, and assert the grandchild ends up unselected. They should also build a mesh with only a back shader, toggle selection and highlight, and assert that nothing throws and that BackMaterial switches between the shader's materials. A third case with both shaders present should confirm the front material still follows selection.